The data-control layer carries redundant locals that clutter the code and trigger compiler and analyzer warnings. Examples are variables set to null and then immediately overwritten before being returned, and a variable that holds a query result nobody reads. The wanted outcome is cleaner methods with identical behaviour. This belongs to a wider effort to clear unused variables, redundant casts and typos across the solution.

Several methods here follow the same pattern. One lookup by PAGE_NO and one for the IS_CURRENT sheet each declare a WRK_RECEIVESHEET local, set it to null, assign it the First() result of a LINQ query, and then return it. The method that collects sheets with IS_ENABLE equal to 1 does the same with an array local around sheetList.ToArray(). I can return those expressions directly. The dbmtx.WaitOne() call, the try/catch and whatever the finally or catch does all stay exactly as they are, so locking and error handling don't change.

The update method is the subtle case. It assigns sheets.First() to sheet1 and never uses sheet1. I can't just delete the call, because First() throws when no row matches PAGE_NO, and that throw probably prevents SaveChanges from running for a missing sheet. So I keep the bare sheets.First() statement and drop only the variable. It still executes the query and still throws. A test should pin down that the single-sheet lookups still throw on an empty match, that the enabled list is unchanged, and that updating a nonexistent page still fails before saving.